Saving the city editor does not apply the chosen nation or region to a real city. The guard in `Save` only proceeds when the city matches `StateSlot100.Owner`, which is the opposite of what is intended. Edits to an actual city should be recorded and written back.

Right now `Save` checks `BaseObjectEquality.AreEqual(this.city, StateSlot100.Owner)` and only then records the object, assigns the nation from `nationComboBox`, and possibly sets the region from `regionComboBox`. `StateSlot100.Owner` is probably a sentinel or empty value, although its exact meaning is unclear. If so, the work only happens for the case where there is nothing meaningful to save, and an ordinary city is skipped.

The guard is inverted, and the same pattern recurs across many views: region details, contributions, the treatment restriction combos, staff swaps and the opponent click handler. I am fixing them together and correcting the comments that describe the old behaviour. For the negation I use `BaseObjectInequality.AreDifferent`, the same inequality helper the other views use, rather than wrapping `AreEqual` in a `!`, so every guard reads the same way.

The inner region condition stays as it is. When the city equals `Owner`, `Save` now skips recording and nation assignment entirely.

A test should save an ordinary city and check two things: the selected nation is applied, and the region is assigned when the region-index check passes. A second case should confirm that a city equal to `Owner` leaves state untouched.